Two AI fight bugs need fixing. First, when an AI is killed in mid-air while it sits to the player's left, its knockback is wrong: it should keep flying further left as it falls, but it doesn't. Second, the AI's second ultimate barrage can end before it has fired every projectile it is configured for, so it loses its final shot. Both need fixing, and both need regression tests.

Right now NPCDeadState handles horizontal drift while airborne by subtracting friction from _velocity.x only when that value is positive. Anything else drops to the else branch. A body knocked to the right slows down gradually. A body knocked left has negative x velocity, so it goes straight to the else branch and, I think, gets zeroed, which kills the leftward knockback. The fix is to compare the magnitude of _velocity.x with friction times deltaTime and subtract friction in whichever direction the sign points. This also keeps a small value from overshooting past zero. I'd rather do this than add a second branch for negative velocity, since a single sign-aware rule treats both directions the same way.

NPCUltimateMoveS2State.CheckNextState goes back to idle once _runStateTime passes stateData.endTime. The last projectile is scheduled at endTime, so depending on the frame timing the state can leave before it spawns. I'll also require mNumSpawnedProjectile to have reached stateData.numProjectile. A hard-coded grace period would just be a guess. The spawn code probably advances eventually, but I should confirm it can't stall, or the state would never exit.

For tests: put P2 in the air, 60 units to the player's left and facing right, set its HP low, strike it, and check that over 0.2s it moves more than 50 units further left. For the barrage, step the loop with a bound, count each new KiBlast, and compare the total with numProjectile.